The obligation repository asks for active condition types with a bare status literal, and a comment explains that 0 means active. The same code is duplicated across the other repositories. The status codes should be readable and tied to a single shared meaning, so that callers cannot drift to the wrong number.

At present, ObligationRepository gets active condition types by calling Context.GetObligationConditionTypesWithStatus(0). The only thing tying 0 to "active" is the comment above that call. The same pattern shows up in the obligation type, issuing authority, sample point and data source repositories, where 1 means deleted and 2 means archived. The domain already has a StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure, and it names these states. So I'll use StatusState.Active, cast to int, in place of the literal. I'll leave the context method signature alone rather than changing it to take the enum, because that would spread into the data layer.

This change depends on StatusState.Active having the value 0. If it has any other value, the query will quietly start returning different rows, so I need to check the enum's numeric values before relying on it. I also need the using directive for that namespace. A test should check that the active query still returns only status-0 condition types.